Two problems in the config and local-address code. First, loading the syslog config and the config-center file leaves the underlying files open after parsing, so a later reload or rewrite of those files can hit a locked file. Second, local IP detection can pick an IPv6 line from the command output instead of the IPv4 address. Files should be released right after loading, and the reported address should be IPv4.

Right now each config file gets an XmlReader from XmlReader.Create, and configDoc.Load or centerDoc.Load reads it. The reader is never disposed, so the file handle stays open until garbage collection. If the config is loaded again, or rewritten between loads, that handle can get in the way. Tests that reload the dynamic config in teardown would probably run into this. The smallest fix is to wrap just the Load call in a using on the reader. The document is fully in memory after Load, so the SelectSingleNode and ChildNodes work that follows doesn't need the reader. The same pattern applies to the asset config reader elsewhere.

For the IP, the loop takes any line containing "IPv4" or "Address". An "IPv6 Address" line also contains "Address", so it can set localIpAddr. The value is then cut at the first ':', which for IPv6 leaves a broken address. I'll skip lines that contain "IPv6" instead of replacing the ipconfig parsing with a network API, which keeps the change local. A test should feed output where an IPv6 line comes before the IPv4 line and expect the IPv4 address back.